The level-fight test walks from the main panel through level choice and fight preparation straight into the fight. It never touches the formation window, so nothing checks that a hero placed with a troop type there is actually on the field when the battle starts. I want the test to open the formation from fight preparation and put the archers' captain with the archers. It should save and close the window, then confirm that this captain fights in that team. A formation that saves but doesn't carry into the fight would then be caught.

Today the test logs in and notes the player's energy. It loads the level map's art and looks up the chapter map item in its endless list, so the wrap content's item path exists. It then clicks through to JL_FightPrepare, checks the "Bandit camp" label and confirms. After that it checks that FightPanel appears, that level 101 is current, that energy drops by 6, and that the fight ends in a win. The formation step is skipped entirely, so the default line-up is all that is exercised.

I'll add the formation step between the level-name check and the confirm, driven through the windows the way a player would. Setting the hero's on-field state directly on HeroDataManager would be shorter, but it would bypass the window and its save, and those are what I want covered. The formation's hero list is an endless list too, so its art needs the same lookup as the level map's. Otherwise the path to the Hero item under WrapContent may not resolve when I click it. The flow is: click BtnFormation and wait for JL_Formation. Then pick ArmsType_2, click the hero item, and click BtnSave.

The save probably goes to the server and back, so I won't assume it takes effect at once. Instead I'll wait with the 150-second limit until the hero with uID 2 reports Hero_ShangZheng above zero. Then I close the window and assert it is gone, so the confirm click reaches the prepare window and not an overlay.

Once the fight starts, I'll look in m_akCampMy[1], which is probably the team ArmsType_2 feeds. I'll assert that its UnitList holds a general (IsWuJiang) with TypeID 100002. UnitList appears to need a Cast to BeUnit before Assert.Contains can search it, which means pulling in System.Linq. The predicate also guards against null entries.

Something else probably has to change alongside this. The formation window saves the formation whole. If the soldier formation list doesn't include the soldiers already on the field, saving could push the archers off and leave the captain leading nobody. Putting a soldier on the field should therefore keep that list in step, removing the replaced ID and adding the new one without duplicates. The rest of the test should still hold with the captain in place: the energy cost, and the fight ending in a win.